When strong-name key loading or assembly signing fails, the diagnostic users see is not the specific message for the failure. The codes these paths report are not ones the compiler's message formatting recognises. An unreadable key file, a failed public-key load or a failed signing should each produce its own message, including the key file or container name, so users can tell what went wrong.

StrongNameKeys and MonoStrongNameKeys report failures through message.AddDiagnostic with values from ErrorCode: KeyFileNotReadable when reading the key file throws, and SigningFailed, with the key file name and exception text, when signing fails. They then rethrow. The ErrorMessage text lookup switches on OpCode, and its default case shows the generic unknown-error text. So these diagnostics probably never reach a specific message. I will have both call sites pass the OpCode members of the same name. I will also add OpCode cases for the signing codes that format the passed text into the matching resources, with SigningFailed sharing the sign-with-key-file wording. The StrongNameSigner calls move to OpCode the same way. This keeps one diagnostic code space instead of mapping ErrorCode to text separately. The new namespace imports, including Core, Metadata and one whose name is unclear, are probably there to bring OpCode and the resolver interface into scope.

The implementation method that StrongNameKeys.LoadKeyPair forwards to is being renamed to ReadManifest on MonoStrongNameKeys, and StrongNameSigner's GetPublicKeyFromContainer is being renamed to ReadManifest. That probably follows a rename on IAssemblyResolver, which still needs a look. The public LoadKeyPair keeps its name and signature, and the Mono version still throws. A test should check that each of these codes yields its specific formatted text containing the file or container name, not the unknown-error message, and that the original exception is still rethrown.